The client project's folder has been renamed from the numbered "008_FenvoBexTruNavClient" to the dotted "FenvoBex.TruNav.Client". The setup UI test that launches the client under mono still points at the old build output path. It can no longer find TruVisionNavigator.exe, so the client-only setup check goes unverified.

ClientOnlySetupRefusesWhileTheClientRuns starts the client with mono, running TruVisionNavigator.exe. Its working directory is built relative to AppDomain.CurrentDomain.BaseDirectory by going up five levels and then into 008_FenvoBexTruNavClient/bin/Release/net48. Once the folder is renamed, that directory does not exist. Process.Start then fails or launches nothing useful, so the test can't show that setup refuses while the client runs. The fix is to point the same relative path at FenvoBex.TruNav.Client/bin/Release/net48. I keep the hard-coded relative form instead of deriving the path some other way, because the rest of the test harness probably assumes the same layout.

Other references to the old folder name need a look too, such as the solution file, project references and any other tests that build paths to the client output. The Release/net48 part stays the same. The test should still pin down that setup refuses while the real client process is alive.